Price lookup fails when the matched row has an empty cost base price: the conversion throws instead of yielding a price. A null cost should count as zero. The price-list query should also return each entry's material type, because later logic relies on it.

In the cost-based price path, the query result is read and FCOSTBASEPRICE is passed straight to Convert.ToDecimal. When the column is NULL, the cell holds DBNull.Value and the conversion throws, which aborts the whole lookup. Inside the same file, I'll check for DBNull and default to 0. TaxPrice, computed as price * (1 + taxRate / 100), then also comes out as 0. I'm keeping the existing row-count check and making no other change to how that result is used. Another option is to skip setting priceResult when the value is null. But a zero keeps CoreFieldKey "FPriceKey" behaviour predictable for callers.

Separately, the price-list selector builds selItemKeys with FPriceObject, FMaterialId and similar fields, but FMaterialTypeId is missing. Code that matches price-list entries by material type probably reads that field from the loaded objects, so I'm adding it to the selector list. Tests should cover a NULL cost row returning Price 0 without throwing, and price-list entries loading with their material type populated.